The method that merges two PXWStatistics objects is harder to read than it needs to be. Its locals have names like ges1 and ges2, which say nothing about which argument they hold, and the result is stored in a temporary only to be returned on the next line. This is part of a wider readability cleanup of the PXW logic. The merge should read clearly, and its behaviour must stay exactly as it is.

The method casts both arguments to PXWStatistics, and the cast throws InvalidCastException if either one is of another type. It then builds a new PXWStatistics from the two. BonusScore, Holes, HoleScore, PatchScore, LostMatches, PlayedMatches and WonMatches are summed. HighestELOScore takes the larger of the two. CurrentELOScore takes the second argument's HighestELOScore. Because of that last field, argument order matters. The casts land in ges1 and ges2, names whose meaning is unclear, and the object goes into a variable called combined that is returned right away.

I'll rename the two locals to firstStats and secondStats so each one plainly matches its parameter. I'll also return the object initializer directly instead of going through combined. I'm not changing the CurrentELOScore assignment or the strict greater-than comparison for HighestELOScore: this is a readability pass, and the existing comment already documents the order dependence. Any change to semantics belongs in a separate change. For the same reason I'm not rewriting the comparison with a helper such as Math.Max.

Nothing outside the method depends on local variable names, so no callers need to change. The same kind of renaming is happening in the board and controller code, so this file is just one piece of it. A test should check that merging two known statistics gives the summed counts, the larger HighestELOScore, and a CurrentELOScore equal to the second argument's HighestELOScore. It should also confirm that swapping the arguments changes only CurrentELOScore, and that a non-PXWStatistics argument still throws InvalidCastException.